Code that now depends only on the contracts interfaces cannot get the application state manager from the container, because ApplicationStateManager only implements the older IApplicationStateManager. It also needs to satisfy the contracts version so both kinds of consumer resolve the same state.

ApplicationStateManager currently implements IApplicationStateManager from its own namespace, plus the MediatR notification handlers for key pair unlock and creation and for the logout chain. It exposes CurrentState with a private setter. Contracts interfaces are being introduced in EvriLix.Shared.Contracts. JsonSerializerWrapper, for example, is getting the contracts IJsonSerializerWrapper next to its existing interface. Consumers switched to the contracts namespace need a concrete type behind EvriLix.Shared.Contracts.ApplicationState.IApplicationStateManager.

I don't want to remove the old interface in one step, because existing callers still use it. So the class implements both, and the contracts one is written fully qualified since the short names clash. If the members match, implicit implementation covers both. I still need to check that the contracts interface declares nothing the class lacks. I also need to check the container registration, so that both interfaces resolve to the same single instance. Otherwise there would be two diverging CurrentState values. A test should resolve both interfaces and assert that it gets the same object and sees the same state after a UserKeyPairUnlockedMessage.